The NY9T code generator's assembly output changes with the culture of the machine running the compiler. Mnemonics, equate names, labels and string parameters are upper-cased according to the current culture. Under a Turkish locale, for example, "i" becomes a dotted capital I, and the assembler does not recognise the result. The emitted assembly should be byte-for-byte the same whatever locale the compiler runs under, so builds are reproducible and work for users in every region. The same applies to the upper-case name another type returns from its ToString, which probably also ends up in generated code.

Every emitting method in this writer except OutputComment calls plain ToUpper, which uses the current culture. That covers OutputAlias in both overloads, OutputCommand and OutputCommandWithComment in all their overloads, and OutputLabel after trimming. convertParams does the same for string parameters and for the ToString of any other object. So a mnemonic like "inc" or a label containing "i" comes out differently on a Turkish system, where "i" maps to "İ". The assembler then sees an unknown token. The output is meant to be ASCII assembly text, so culture-sensitive casing is simply the wrong operation here.

The fix I'm making is to switch each call to ToUpperInvariant. I'm not threading a CultureInfo through, and not forcing CurrentCulture at startup. The writer has no reason to depend on a culture at all, and changing the thread's culture globally would mask the problem rather than fix it where it occurs. Int parameters are handled by their own branch, which I leave alone; the comment on OutputAlias says the int 31 is written as 0x1F. Comments are passed through without upper-casing, so they are unaffected. There are a few things I am not changing. A null array element still throws when its ToString is called, and an empty parameter list still throws on Substring(1). This change is only about casing. Another type's ToString returns name.ToUpper(), and that gets the same invariant treatment. The rest of the project still needs a look for other culture-sensitive ToUpper or ToLower calls on generated identifiers.

A test should set CurrentCulture to tr-TR and emit a command, a label and a string parameter containing a lowercase "i". It should then assert that the output holds an ASCII "I". It should also check that the output is identical to the output produced under the invariant culture.